The sales profit report in the sale report repository no longer builds. Part of it still refers to an old data context that no longer exists, and it sums the invoice discount in a way that does not compile. The report also shows only one net quantity per product, so a product sold ten times and returned four times looks the same as one sold six times. The report should build and run against the current database context. It should show how many units were sold and how many were returned as separate figures, while sales and cost stay net of returns.

The profit method already lives in a partial of SaleReportRepository, and the class holds its context in `_db`. This part still reaches into `pr.InvoiceItems` and `pr.Products`, so it cannot compile; the other report partials are being moved to `_db` in the same way. The invoice discount line has a similar fault. `i.Discount` is probably a plain decimal, so `SumAsync` returns a non-nullable value and the `?? 0` applied to it does not compile. Casting the selector to `decimal?` makes the sum nullable, which gives `?? 0` something to do and keeps the comment about an empty range true. I am keeping the same null-coalescing form that the daily summary uses, rather than dropping the fallback.

On quantities, each row currently merges `soldBy` and `backBy` into one `Qty`. I am replacing it with `QtySold` and `QtyReturned`, each defaulting to 0 when a product appears on only one side. The `productIds` union already covers return-only products. Sales and Cost stay netted as they are. The report model needs these two properties in place of `Qty`. Anything that reads `Qty`, such as a UI, an export or a total, still needs a look and probably has to show both figures or compute their difference itself.

Tests should pin down a few cases. A product with sales and returns in the range should report both counts unchanged, with net Sales and Cost. A product with only returns should show zero sold. A soft-deleted product should still get its name through `IgnoreQueryFilters`. A range with no invoices should give an invoice discount of 0, less any return discount share, rather than failing.